The image-writing and scan-handling code in the RTF report engine is hard to follow. Variables are named for the wrong units: the values written as picw/pich are named as twips but are computed with 2540, and the goal sizes have generic names. Other names are opaque temporaries, and several one-use locals and redundant IntPtr casts add noise. P/Invoke parameters carry placeholder names. I want this code to read clearly, with names that match the units and purpose, and with the generated RTF and report output staying exactly the same.

In GetImagePrefix the method computes four doubles. Two of them use `_image.Width * 2540 / horz` and `_image.Height * 2540 / vert`, which gives hundredths of a millimetre (himetric). Yet they are called PSizeTwipX and PSizeTwipY. The other two use 1440, so they are real twips, but they are called PSize and PSize2. The himetric pair feeds \picw/\pich, and dividing it by 100 gives millimetres for EkImageFormat and the SizeXmm/SizeYmm comparisons. The twip pair feeds \picwgoal/\pichgoal. I'll rename them PSizeHimetricX/Y and PGoalTwipX/Y so each name says its unit and its RTF keyword. The arithmetic, the scaling when a handler changes SizeXmm or SizeYmm, and the string concatenation all keep their current order and operands, so the RTF text does not change.

The rest is the same kind of clean-up. The third parameter of GetEnhMetaFileBits becomes lpData and the rect pointer of CreateEnhMetaFile becomes lpRect. lpData follows the Win32 documentation, which names the rect parameter lprc. Parameter names don't affect marshaling, so the DllImport attributes and types stay as they are. In the scan setup, tmpgbl is a null EkReportDataItem passed to Scs.EnterScan, and ScanDataSet says what that slot is. The `(IntPtr)` casts in the WMF and EMF builders wrap values that are already IntPtr, so removing them changes nothing.

In ByteArr2HexArr the buffer size `Mx + Mx - 1 + 1` is just `Mx + Mx`, so I'll write it that way. The td4/td1 temporaries go, and I'll write the nibble lookups into tmp directly. When Source is null or empty, Mx is 0. Because i is uint and Mx - 1 is the int -1, the comparison is probably done in a wider signed type, so the loop body doesn't run and a zero-length array comes back. I'm not changing that bound. Likewise, the tmpS locals in the WMF/EMF writers, z in the format routine, the tmp string passed to PrintRTI, and the udfnumber copies of CmLastId can all be inlined. CmLastId isn't reassigned between the copy and its uses, since CmReadScanItem and the other calls come after the comparisons that pick them.

One spot needs care. In the scan-end branch of the main loop, RParam is currently loaded with Scs.CurrentScanInfo.EntryCmPosition only to set CmStream.Position. Assigning the position directly means RParam keeps the field type it held from fldnum instead of being overwritten. Before I commit to this, I still need to check the rest of that case and anything after the switch to make sure RParam isn't read again before the next fldnum call. If it is read, the old overwrite was part of the behaviour and I have to keep it.

I'm not introducing helpers for the duplicated metafile code in the WMF and EMF builders, even though the repetition suggests it. That would be a structural change, and I want this pass limited to renames and inlining so that equivalence is easy to check. No other files should need to change, because every renamed symbol is a local or a parameter name of internal P/Invoke declarations.

For tests, the useful check is byte-for-byte RTF output. I'd render a template containing a bitmap through both the WMF and EMF paths, with and without an FOnImageFormat handler that overrides SizeXmm/SizeYmm. I'd then compare the \picw, \pich, \picwgoal and \pichgoal values and the hex payload against output captured before the change. ByteArr2HexArr should be pinned for an empty array, a single byte such as 0xAB, and a multi-byte input. A template with nested SCAN and SCANWHILE blocks should produce the same document and the same PrintRTI trace, which also covers the RParam question.